The runtime state's list of pending quest text requests is typed as dialogue requests. That is too narrow for the text that quests actually queue, so non-dialogue text can't be carried through the runtime state or a save. The list should hold quest text requests in general.

Right now ArenaQuestRuntimeStateV01.PendingTextRequests is a List<ArenaQuestDialogueRequestV01>. Its neighbours are PendingAudioRequests and PresentedTextEventIds, which are about text and audio in general. So the element type of the text queue is probably the outlier, left from a time when only dialogue went through it. I'll change the list to a text-request type, ArenaQuestTextRequestV01, rather than widen the dialogue type. Widening it would blur what dialogue means everywhere else it is used. The default stays an empty new() list.

Every producer that adds to PendingTextRequests and every consumer that drains it has to move to the new element type, and I still need to check each of those call sites. Saves matter too. If this state is serialized, the property name stays the same, but the element shape may differ, so older saved entries need a look. A round-trip test should serialize a state that holds a pending text request and read it back with every field intact. It should also check that a state with no pending requests still loads with an empty list.